The cube piece fields `Go` and `Tr` and the rotation-request struct `Rq` have cryptic abbreviated names, which makes the cube code and its tests hard to read. Give them descriptive names, `CubeObject`, `CubeTransform` and `Rotation`, and keep behaviour unchanged.

Right now `CubeData` keeps each piece's GameObject in `Go` and its Transform in `Tr`. The queued layer turns are `Rq` values, held in `RQueue`, `UndoList` and `_rq`. These names are short enough that a reader has to look up the struct to know what they mean. In the tests file, the `Rotations()` helper filters on `d.Go != null` and reads `d.Tr.rotation`. The position check that loops over the 3×3×3 grid uses the same fields. I am renaming the fields to `CubeObject` and `CubeTransform` and the struct to `Rotation`. This is a pure rename, so I could add wrapper properties with the old names alongside the new ones, but that would keep the unclear names in use. Changing every use directly is simpler.

Every reference has to move together, or the build breaks. That covers the destroy loop, the spot where pieces are created, the transform reset before matrices are copied into `Cmb`, the solved check that compares quaternion dot products, and this test file. The `Rq` uses in the cube class also need updating, and other scripts probably touch these members as well, so I still need to search for them. Two things are worth checking. `CubeData` is `[System.Serializable]`, so any serialized data keyed by the old field names may need a look. The new `Rotation` struct shares its name with the rotation properties on Unity types, so it is worth checking for ambiguous references. The existing tests should pass unchanged: null-piece filtering, positions within 1e-3 of the centred grid, and rotations changing after a drag.